In the download handling code, the local variable that holds the value of the "pridarix-ref" response header is named serverIRatId. That name does not match the header it comes from, and it makes the ref validation and file-naming logic harder to follow. It should be renamed to match the header, with no change in behaviour.

The method reads three response headers: "pridarix-errormessage", "pridarix-name" and "pridarix-ref". It stores the ref in serverIRatId. That value is checked for null or empty, which throws "Ref header not found or empty!". It is then passed to Path.ChangeExtension with fileExt to build docName, and docName is rejected as "Invalid Ref header!" when it is empty, ".", "..", or has a directory part. The name serverIRatId does not match the header, the error messages or the nearby comment, which all say "ref". It is unclear what the "IRat" part means. Renaming the variable to serverRefId makes all of these agree.

This is a rename only, so I change every use in the method together: the declaration, the emptiness check and the ChangeExtension call. The conditions and messages stay as they are. Other files probably change for related reasons, and I should check them for similar leftover names. Existing tests on ref validation should pass without change. No new test is needed beyond confirming that the "1234" plus "a.docx" to "1234.docx" case and the rejections still hold.